After tapping Restart in the pause menu, the race reloads through the loading scene, but the game still thinks it is paused. The pause state should be cleared on restart, so the restarted race is not treated as paused.

When `restarted` is true, the handler plays the button sound, sets `Time.timeScale` back to 1, sets `PlayerCar_Script.disableControls` to false, loads "loadingScene", and clears `restarted` and `adshow`. It never clears `paused`, though. The comment above the block says that Start in the reloaded scene resets it. But `paused` is checked as a static (`PauseController_Script.paused`), so it outlives the scene change. While "loadingScene" runs, and until the next controller's Start runs, anything reading it sees a stale true.

I'll clear `paused` in the restart branch beside the other resets and drop the now-wrong comment. I won't rely on Start, because that only works if a new controller actually gets created. Time scale and controls are already reset here, so this keeps the state consistent.

A test should pause, tap Restart, and check that the scene is "loadingScene" and `paused` is already false. Then it should run the game on and confirm that pause and quit to the main menu still work.